When the player dies, the spawned blood puddle does not get its intended size: the enlargement lands on the shared puddle prefab instead, so every later use of that prefab is changed too. Starting a game also overwrites the stored coin total with a fixed number, wiping the player's real coins. The puddle should be enlarged on its own and coins kept as earned.

In the death path, MovePlayers instantiates blood and then sets blood.transform.localScale to 150,150,1. That scales the prefab, not the spawned copy. The scene builder also creates the charcoSangre prefab at 150, which hides the bug because the two sizes match. I am making the prefab 100 and scaling only the returned instance. Start also calls PlayerPrefs.SetInt("Monedas", …) with a fixed large value, which looks like leftover debug code. Because of it, this death test could not predict the coin total. It read Monedas after Game() and asserted coins + 2. Once that line is gone, the count should come only from Coins(100), the health purchase and the two coins earned from the hunt.

The test should pin both behaviours. "charcoSangre(Clone)" must have localScale 150,150,1, and the blood prefab on MovePlayers must still be 100,100,1 after death. That catches a regression to scaling the prefab. Monedas should equal exactly 2, which probably holds because the health purchase spends the 100 coins. I will drop the coins local and compare against that absolute value, so any leftover overwrite would fail the test. The existing assertions on Best Score, masSalud and the death screen stay as they are.